The principal manager has local variables with names that hide what they hold. The cache key in GetPrincipal-style lookups, GetPrincipalById, GetPrincipalByIds, GetUserGroups and GetUserMeldeviaGroups is called random_cache_key, although every key is built deterministically from the principal's data. The Meldevia group search result is called wg, and the SQL parameter loop counter in MapGroupPrincipals is i2. Readers have to stop and work out what each one means. Please give these locals clear, conventional names so the code reads plainly. Behaviour must stay exactly the same, including the cache keys and the SQL parameter names that are produced.

Right now the manager builds a string key in several lookup methods and passes it as the last argument to _cacheManager.ExecuteCached. The local that holds it is always random_cache_key. The name is misleading because the keys are not random. "Principal.User." plus LoginName, $"Principal.Group.{GroupId}", $"Principal.{id}", "Principals." joined with dots, $"Principal.Groups.{principalId}" and "Principal.GroupIds." plus loginName are all stable strings. That stability is what makes caching work. Anyone reading "random" could fairly worry that entries never hit. The snake_case spelling also clashes with the camelCase locals around it.

I'm renaming the local to cacheKey everywhere it appears: the switch-based principal lookup, GetPrincipalById, GetPrincipalByIds, GetUserGroups and GetUserMeldeviaGroups. Each is a single declaration plus its uses in that method: the switch assignments in the first case and the ExecuteCached call in all of them. The string expressions stay character for character the same, so existing cached entries and the key format are untouched. Each cacheKey is scoped to its own method or block, so there is no collision. The first one sits inside a bare brace block, and the lambda named function does not capture the key.

In the group search, when includeMeldeviaGroups is true, the SqlQuery result projected to PrincipalDto is called wg. I'm renaming it meldeviaGroups, which matches the flag and the type filter, Type > PrincipalType.Group. It then feeds groups.Union. The query text and the SearchTerm parameter with its trailing "%" stay as they are.

In MapGroupPrincipals the loop adds one SqlParameter per member of the current segment, and the counter is i2. I'm renaming it memberIndex. The one edge case that matters is the interpolated parameter name MemberPrincipalId_{index}. It has to line up with whatever placeholders the values string built earlier in that method uses, which probably come from a separate loop with its own counter. Renaming the loop variable does not change the generated text, because only the value is interpolated. So the parameters still come out as MemberPrincipalId_0, MemberPrincipalId_1 and so on, up to segment.Count minus one.

I considered replacing the switch with a helper that builds the key, or pulling the key prefixes into constants. That would touch more than naming and risk subtle key changes, and the task here is readability only. The same sort of cleanup is happening in neighbouring files at the same time: members in the audience controller, jsonSerializer in the AD sync, like in the likes manager, baseUrl in the timer job runner. That keeps this change consistent with pure local renames. No public signatures change, so callers need nothing.

Testing should pin down that behaviour is unchanged. A test could check that GetPrincipalById with the same id twice reaches the data source once, and that the key passed to the cache manager is exactly "Principal.{id}". Similar assertions would cover the user, group and default branches and the joined-ids key. For MapGroupPrincipals, a check that a segment of several members produces parameters MemberPrincipalId_0 onward alongside GroupPrincipalId would catch any mistake in the loop. A search with includeMeldeviaGroups set should still return the union of both sets.